Several local variables in the relax section-type code have names that say something different from what they hold, and that makes the logic harder to follow and easy to misread. The per-section blend of aim and speed shares is called isStream, as if it were a stream flag. The index where the outlier-damping pass starts is called outliers, as if it were a count of outliers. The circle diameter is just p. Each of these should carry a name that matches its meaning, with the calculations and results left exactly as they are now.

Reading the code, three locals mislead. In the stream-share loop, isStream holds (aim * aimShare + speed * speedShare) / (aim + speed) for section k. That is a weighted average that serves as the section's weight, and it then scales streamFractions[k] before being added into streamShare. The name suggests a boolean or a probability that the section is a stream, which it is not. In the peak-adjustment step, outliers is floor(n * 0.85). It bounds the first loop that finds the percentile peak and is also where the second loop starts damping values above the ceiling, so it is an index where outliers begin, not a number of outliers. In the counting pass, p is 2 * (54.4 - 4.48 * CircleSize). The comment already calls it the circle diameter, yet the comparison reads stream_min_spacing * p.

I'll rename these to sectionWeight, outlierStart and diameter. This is a pure rename and every use site changes with it: the accumulation into streamShare, the n > 5 && outlierStart > 0 guard, both loop bounds, and the distance check against stream_min_spacing * diameter. I could also rewrite the comments or pull the magic numbers such as 0.85, 1.35 and 0.62 into named constants. I'm leaving those alone so the change stays small and clearly behaviour-neutral. The existing comments already explain the numbers.

All three are locals, so nothing outside their methods can refer to them. No other file needs to change. The only risk is a missed use site, and the compiler would catch that. Existing tests that pin section stream shares and peak adjustment should pass unchanged. If none cover the outlier damping with n > 5 or the stream-spacing threshold, a quick check comparing outputs before and after on a sample beatmap would confirm nothing moved.